HideLastStory always hides the "story_3" and "Text_3" children of the environment at index 2, whatever the number of camera positions. The last story's overlay, its fader, its text and its audio should be switched off on whichever environment is actually the final one.

Right now HideLastStory reaches into envoirnments[2] by a fixed index, finds the children "story_3" and "Text_3", and disables their GUITexture, Fader, GUIText and AudioSource. That only matches the last environment when there happen to be exactly three of them at the right spot. I want the index to follow the class's own count, so I am switching to TotalPositions, which elsewhere in this class probably stands for the index of the last position. I still need to check whether TotalPositions is the count or the last index. If it is the count, envoirnments[TotalPositions] goes out of range, and the index would have to be TotalPositions minus one.

The child names stay hard-coded. FindChild returns null when a name is missing, and the next line then throws, as the existing comment says. Renaming children per environment is a separate concern, probably tied to the other files changing alongside. A test should set up a known number of environments and assert that calling HideLastStory disables those four components on the final environment only.